The USB handler in UDS_FLASHER has a misspelled name, OnDeviceNotiryEvent. It is the method that receives device arrival and removal notifications. The same kind of typo appears elsewhere in the project: "Buadrate", "consicutive", enum names that read I1576 instead of I15765, and "Licence" in one comment. The wanted outcome is that this handler is spelled correctly everywhere it is used, with no change to behaviour, so the code is easier to read and search.

The private static handler OnDeviceNotiryEvent is subscribed to UsbDeviceNotifier.OnDeviceNotify in two places. The first is the setup path that registers dev_found_callback. The other is USB_init, and USB_deinit first unsubscribes it with -=. The catch block of USB_init also unsubscribes it when opening the device fails. The handler filters on VID/PID and swallows any exception. Only the name is wrong, and it makes the method hard to find by searching for "Notify".

I rename the method and update every += and -= to match. Event unsubscription in C# only removes a handler that matches the delegate given, so each -= in the catch block and in USB_deinit has to name the same method as the += calls. If one reference is missed, the build fails, which is better than a silent mismatch. I keep the static signature (object sender, DeviceNotifyEventArgs e) as it is. The method is private, so no caller outside this class should depend on its name. I'm not changing the double subscription from both the setup path and USB_init; that is outside this rename. The related fixes elsewhere are the I15765 enum names, IfaceBaudrate, and the comment typos, and they go in together. A clean compile is the main check. A manual plug/unplug test should confirm that the callback still fires.